Anchor points on a Texture2DObject place non-square textures wrongly. Every left and right anchor below the top row comes out at the wrong offset, because the origin mixes up width and height. The six left and right anchors should resolve to the texture's true corners and edge midpoints, so sprites line up correctly.

The function that maps an AnchorPoint to an origin Vector2 gets the centre right, using Texture.Width \ 2 for x and Texture.Height \ 2 for y. Five of the six left and right cases have the axes swapped. LeftLower returns (0, Texture.Width), and the Right cases put Texture.Height on x and Width-based values on y. For square textures this looks correct, which is probably why it went unnoticed. For anything wider than tall, or taller than wide, the origin lands outside the sprite or partway inside it.

The fix is to follow the centre case: x comes from Width, y comes from Height, and integer division stays for the middle anchors. LeftUpper (0, 0) is already right. Nothing else needs to change, but callers that may have compensated for the bad origins still need a look. A test should use a non-square texture, for example 40×20, and check each anchor: RightLower gives (40, 20), LeftMiddle gives (0, 10), RightUpper gives (40, 0).